When a query reads tables through more than one database link, and those tables have no schema given, the driver's lookup of the link owners finds nothing, so none of those tables gets its remote username. Separately, during synonym resolution the first table in each batch is not marked as handled, while the others are. Each link should resolve to its owner, and every table included in a synonym lookup should be treated alike.

The link lookup loops over Info.Tables. For each entry with bit 1 of Flag set, a non-empty DBLink and an empty Schema, it appends " AND db_link = '…'" to What. It then wraps the result in a SELECT on all_db_links, filtered to the current schema or PUBLIC. With one link that works. With two different links, a row would have to match both names, so the query returns no rows. The conditions need to be alternatives. The first one opens " AND (", later ones add " OR ", and the outer SELECT closes the parenthesis before ORDER BY decode(owner, 'PUBLIC', 1, 0). That keeps the owner filter applied to every link, which a bare chain of OR would break. The closing ")" is only added inside the CompareStrings(What, "") != 0 branch, where at least one opener is always present, so the parentheses always balance.

In the synonym loop, Flag |= 2 runs only in the branch that adds " OR", so the first table placed in What never gets bit 2. Later tables in the same pass do. I'm moving the assignment below that branch, so every table that reaches the synonym_name condition is marked. Tables skipped through NeedRepeat and continue still stay unmarked. I still need to check how bit 2 is read later to confirm the first table was being mishandled before.

The counterpart routine in the other unit gets the same two fixes, so both paths behave the same. Tests should cover two schema-less tables on different links, each getting its username, and a single link still working. They should also check that after a synonym pass the first table has bit 2 set.